In the BurstTrooper firing code, the result of bulletPool.spawnFromPool is stored in a local `bullet` that is never used afterwards. The shared shooting routine in the Enemy base class does the same. The compiler flags this as an unused variable. The warning should go away without changing how enemies fire.

Each burst shot builds a random spread angle from spreadRad and adds it to aimObject's Z euler angle. It then asks bulletPool to spawn an "EnemyBullet" at aimObject.position with the level's enemy bullet speed, and instantiates a blaster effect. The GameObject that spawnFromPool returns goes into `bullet`, but nothing after the call reads it. That is why the unused-local warning fires. Enemy's shooting method has the same assignment, so I'll clean up both places together.

I'll keep calling spawnFromPool for its side effect and simply stop storing the result. The other option would be to discard it with `_ =`, but a plain call reads more simply here. The return type of spawnFromPool doesn't change, so any other callers that do use the returned object are unaffected. There's no behaviour change to test. It's enough to check that the build no longer warns and that enemies still fire spread bullets with the blaster effect.